The customer lookup that takes an organization number names its parameter membershipNumber, and that name is used throughout the method body. Anyone reading or calling the method is misled about what value to pass. The parameter name should match what the method actually looks up.

GetCustomerByOrganizationNumber (its comment says "Hämta kund från orgnr") takes a string called membershipNumber. It returns null when that string is null or whitespace. Otherwise it filters customerProvider.ListAsync on "Customer:CustomerID" with Operator.Equals. The method name and comment say organization number, so the parameter name is a leftover that suggests the wrong input. I'll rename it to organizationNumber and update the whitespace guard and the FilterParameter value to match. Nothing else in the method changes. The null/whitespace check, the field being filtered, and the redundant ToString call all stay as they are.

In C# a parameter rename only affects callers that use named arguments. I'll search for membershipNumber: being passed to this method. The same kind of misnaming appears elsewhere: CreateCommunicationForms is getting its businessRelationId parameter renamed to contactPersonId. The behavior does not change, so the existing tests are enough. Still, I'd like one test that pins an empty orgnr returning null.